Cancelling a walk-in ticket (one with no member) does not complete cleanly. It should work the same way as for a member ticket: the cancelling mirror rows get written, the ticket drops out of the valid list, and no member balances are touched. Walk-in sales are common, so staff need to be able to cancel them.

In BillCancellation the member rollback runs a loop over the ticket's payments. For each payment it checks the pay type, such as Arrearage, and puts the member's arrears, stored value and similar balances back on memberData. For a walk-in ticket memberData is null. The integral adjustment nearby already checks memberData, but the payment loop does not. A walk-in ticket paid with any method other than cash would therefore probably dereference null, and the cancellation would fail. The smallest fix is to have the loop run over an empty list when memberData is null, so that none of its branches execute. I prefer this to wrapping each branch in its own check. The doc comment about member rollback also needs a note that nothing moves without member data.

The test sells a walk-in ticket that uses a Largess payment plus another pay type, then cancels it. It should check three things: BillCancellation returns true, the mirror pay rows under code + "-" are -10 and -10, and LoadValidConsumptionList no longer returns the ticket.